The helpers that all IFC entity classes use for reading and writing STEP records have meaningless names such as hfp, hfs, hft, hgf, hgi, hfq, hfr, hfh and hfo. When I work in a class like IfcMaterialProfile, I can't tell which call splits a record, which parses a reference, which formats a real, or which encodes a string. I want these helpers to have names that say what they do, and every caller updated to match. Parsing and written output must stay exactly as they are today.

Every entity class in this namespace follows the same pattern. A static Parse splits the raw definition string with UtilityIFC.Options.hfp and passes the list to a field reader such as parseFields (IfcColourRgbList uses ReadFields, IfcStyledItem uses ReadAttributes). parseFields pulls each field in a fixed order and converts it with another Options helper: hfs for a single entity reference, hgf for a real, hfh for a list of references, and hfo for a list of real triples. STPData goes the other way with hft for references and hgi for reals. The Name and Description properties route through hfq in the setter and hfr in the getter. The names carry no meaning, so reading something like l.Priority = UtilityIFC.Options.hgf(...) means checking the helper's body each time.

The fix is a straight rename on UtilityIFC.Options, with each name describing its role. hfp becomes Split. hfs and hft become ParseRefValue and FormatRefValue. hgf and hgi become ParseReal and FormatReal. hfq and hfr become Encode and Decode. hfh becomes ParseRefs and hfo becomes ParseRealTriples. The names come in matched pairs because the calls do. MaterialIndex and ProfileIndex are read with hfs and written with hft, and Priority is read with hgf and written with hgi. Giving the two sides mirrored names makes a mismatched parse and format easier to spot.

I could keep the old methods as thin aliases or add wrappers somewhere else, but then two names would exist for the same operation and the obscure ones would stay in use. I'll also keep the helpers on UtilityIFC.Options instead of moving them into a new class. Every caller already reaches them there, and the goal is readability, not restructuring. Because the old names go away completely, the compiler will flag any call site I miss. That matters because the helpers are used across many entity classes, including IfcMaterialProfileSet, IfcColourRgbList, the style-name property and IfcStyledItem, not only IfcMaterialProfile.

The rename must not touch behaviour. In IfcMaterialProfile, the Name and Description setters still map null or empty to the LookupString(6139) marker and strip LookupString(6137) before encoding. The getters still return an empty string for the marker. parseFields still reads fields in the documented order and strips the delimiter from each string field. STPData still returns an empty string for the IFC2x3 schema and writes the same tokens and separators. The ResourceStrings lookups stay untouched, and so do all bodies and branch conditions.

Prose also refers to the old names. IfcStyledItem has a summary that explains the Name setter in terms of hfq and hfr, and it needs to say Encode and Decode instead. I should search the rest of the project for any other comment or doc text that names the old helpers, because the compiler won't catch those.

For testing, the useful check is that output is byte-identical before and after. I'd parse an IfcMaterialProfile record with a name, description, material and profile references, a priority and a category, write it back with STPData, and compare the result to the input. The same round trip should cover an IfcMaterialProfileSet with several profiles and an IfcColourRgbList with more than one triple. That exercises ParseRefs, ParseRealTriples and the separators between items. A property test should also pin down that setting Name to empty reads back as an empty string, and that a value containing the delimiter reads back with it stripped.